This file still declares its namespace as Miverex.Core.Implementation.Repositories and imports Miverex.* namespaces. Neighbouring files in the same folder and assembly are moving to the Replay.* root, for example Replay.Core.Implementation.Repositories. Once they move, this file no longer sits in the same namespace as its peers, and its imports point at names that no longer exist. The file should follow the Replay root so the project builds consistently.

Right now the file opens with a set of using directives under Miverex: WhiteLabeling contracts, Core contracts for buffers, deferred delete, the dedupe volume manager, encryption, repositories, events, recovery points and repository security, along with several Core.Implementation and ServiceHost namespaces. Its own namespace is Miverex.Core.Implementation.Repositories. The type here passes shared services to DvmRepository.Open and Create. The sibling files, such as the deferred-delete nightly job registration and the repository XML file writer, are switching to Replay.Core.Implementation.Repositories. Since the projects they import from are being renamed the same way, this file has to rename its own namespace and every import in one go. Leaving it behind would make the DvmRepository helpers unresolvable without extra usings, and imports still pointing at Miverex would fail to resolve.

I am keeping this a pure prefix swap. I leave the order, grouping and set of usings exactly as they are and touch no code. That keeps the change easy to review alongside the other renamed files, and it avoids mixing in cleanups like sorting or removing unused imports. Anything that refers to these types by a fully qualified Miverex name still needs a look: reflection strings, config or DI registrations, serialized type names. The same goes for the rest of this file below the usings. No behaviour changes, so the real check is that the solution compiles. A test that resolves this type under the Replay namespace would pin the rename down.